Loading ICD entries from a query that has several UNION parts is slow when the parts return many rows, because each new row is checked against every row already kept. The same rows should still come back, in the same order, just much faster.

The code runs each UNION part of strHql as its own HQL query. For every row it calls clsTemp.Exists with SequenceEqual, which scans the whole kept list, so the work grows quadratically with the number of rows. I want a linear pass. I'll keep clsTemp as a list, because the order of the parts and of rows within them must not change. Beside it I'll keep a HashSet of string keys. Each key joins the row's values with a separator character that is unlikely to appear in the data. A null value becomes a distinct marker, so that null and an empty string don't collide. Because HashSet.Add returns false for a key it already holds, the same call both checks and records the row.

One caveat is that keys built from ToString can differ from SequenceEqual, which uses each value's Equals. For the values this query likely returns, the two should probably agree, but that deserves a look. I'll also drop the null check on clsTemp, since it is created right above and can never be null. The comment about the list being cleared before that check then goes as well. clsListICD.Clear() stays. A test should cover duplicate rows across parts, rows that contain nulls, and first-seen order.